When the pairs file is checked, every pair is compared against whatever the first pair decrypts to. If the first pair is the one that was tampered with, every good pair gets reported as wrong and the real culprit is missed. The check should treat the text most pairs agree on as the original. It should report only the pairs that differ from it.

Right now the check loads the file, walks the pair nodes, and decrypts each one with its own key. The first result becomes sOriginal, and every later pair that differs is added to lsWrong by its 1-based position. If pair 1 is the odd one out, it becomes the reference and all the others are flagged. I want a majority vote instead. I'll decrypt everything up front into an array, group identical texts, and take the key of the largest group as sOriginal. The comparison loop then only checks each stored text against it. I'm pulling in System.Linq for GroupBy and OrderByDescending.

If there's a tie between groups, which one wins depends on group order, and that is probably fine for a simple report. An empty node list gives a null sOriginal, and the loop doesn't run. The existing test should now corrupt pair 1 instead of pair 2 and expect "The pairs that do not: 1". That pins down the case the old logic got wrong.